In the demo setup, the value returned by `DemoTwenty.Generate` is stored in a local named `fp`. The name is unclear and hints at something unrelated. Give it a name that says what it holds, so the demo code reads clearly. Behaviour must not change.

The method takes the demo rows and checks each one against `PersonalizationLayout.Check`. Each row is marked reviewed and its template hash recorded. Then `DemoTwenty.Generate(rows)` runs, and its result goes into `fp`. That value goes to `DemoTwenty.CreatePlan` along with two "SIMULAÇÃO - A4" sheet labels. The method aborts unless `plan.TotalSheets` is exactly 390. Nothing is broken. The only problem is that `fp` tells a reader nothing, and it probably suggests a fingerprint. I'm renaming it to `run`, since it is the output of one generation pass that feeds the plan.

I could inline the `Generate` call into `CreatePlan`, but a named local keeps that line readable and is easier to inspect. Before renaming, I need to make sure the method has no other `fp` reference further down that I'd miss. I also need to check that no other local or field named `run` is already in scope. No other code files are involved. A test only needs the existing demo check to compile and still get 390 sheets.